The user-defined flat bar and tee bar entry in the stiffener screen's view model is written against names the stiffener model probably no longer offers. It reads the profile type, the id and the description's input mode under the wrong names. New entries are tagged as international stiffeners, not user-defined ones. Users should be able to enter a flat bar or T-bar, have it numbered, described and added to the project list as a user-defined profile, and have large-angle panel-bracket matches picked up. Today that path is inconsistent with the rest of the library.

Right now the view model's add path checks each pending StiffenersModel for completeness. A T-bar needs height, thickness, web height and web thickness all above zero. A flat bar needs height and thickness above zero. A complete row with no match in templist gets a country, a profile type from SelectedStiffenerType, the panel bracket, a resource type and an id, and is then added to StiffenerList. It reads the type through item.StiffenerProfileType and the id through item.Id. SetDescriptionForProfile checks item.Description.ValueType. The large-angle branch collects _stiffeners.Id. The entity probably exposes these as ProfileType, StiffProfID and the attribute's InputType, so the view model needs to use those names.

The tagging is also wrong in meaning. A profile the user types in is not an international catalogue entry. Setting EnumCountry.International and ResourceType.Stiffener puts it in with the library profiles. I want both set to UserDefined, and the country in SetDescriptionForProfile too. That way anything filtering by country or resource type treats these rows as the user's own.

I am renaming in place, not adding adapter properties on the entity named StiffenerProfileType or Id. Extra aliases would give one value two names, and later readers would not know which is canonical. Still, the view model and entity need the members this code relies on. The entity needs ProfileHeight and ProfileThickness, mapped to DW and TW, plus EnumCountry over Country, a PanelBracket attribute and DataSynchronizeReq. StiffenerModelMS needs PanelBracket over its Description. The multi-stiffener model needs a stiffenerModelMS accessor on WebMultiStiffenerCollection. The view model needs StiffenerList, SelectedPanelBracket, CurrentStiffener, ErrorMessage and a few supporting collections. StiffenerProfileType also needs a LargeAngle member, so the large-angle branch has something to compare against.

The edge cases hold after the rename, and I want to keep them. With an empty StiffenerList the first id is 1. Otherwise it is one above the current maximum StiffProfID, so ids 1, 4 and 7 give 8. Gaps are not reused. A row whose Description is null becomes CurrentStiffener. Descriptions are built only when Description's InputType is ReadOnly, so a user-typed description is never overwritten. Height 120 and thickness 10 give "120x10 FB". 200, 12, 150 and 8 give "200x12+150x8 T". The large-angle branch now gathers StiffProfID attributes, not Id ones. Anything downstream that reads _tempPMAList still needs a check that it expects that type.

The incomplete-entry branch stops the batch and sets ErrorMessage to "Bitmaps". I am only updating the type name in it. Its condition is odd: ProfileThickness above zero appears twice, and any positive web dimension on its own triggers it. That condition deserves a separate look rather than being reworked as part of this rename.

A test should do several things. Add a complete flat bar to an empty list and assert StiffProfID 1, EnumCountry and ResourceType UserDefined, the selected ProfileType and the panel bracket string. Add a T-bar to a list holding ids 1, 4 and 7 and assert 8. Check that a read-only description is generated in both formats and an editable one is left alone. Set up a large-angle item whose multi-stiffener panel bracket matches a stiffener description, and assert that the stiffener's StiffProfID is collected.